The kernel module file handler still targets an older shape of its parent handler's API. It reaches the file catalog by downcasting to a specific cached implementation, which breaks whenever a different backend is plugged in. It also uses member names that the host no longer exposes under those names. The handler should work against the current parent handler surface with no casts. Reading Makefile assignments, reporting the module name, and renaming or deleting project files must behave exactly as before, including how nested operations share an already pending transaction.

Today the handler reads Makefiles through `ParentHandler.FileCatalog`. In two places, `FindComponent` and the loop that pre-loads files, it casts that catalog to `CachedFileCatalog` before calling `GetFileState(..., true)`. Paths are turned into locations with `ResolvePath(...).ToLocation()`. Rename and delete scopes come from `BeginRename` and `BeginFileAction`. The assignment text comes from `GetSourceLines` over a `TextRange` followed by `ToText()`. All of these belong to the older interface. The cast is the part that actually hurts: it ties the handler to one concrete catalog class, and any other backend would fail at runtime rather than at compile time.

The parent handler now exposes a `FileLoader` whose `GetFileState` is reachable without a cast. It also offers `GetFilePath` for path resolution, `CreateRenameScope` and `CreatePathScope` for opening scopes, and a file state whose `GetEditRange` returns a range read through `ReadLines()`. So the fix is to move each call to its current counterpart and drop both casts. I am not keeping a compatibility shim or an adapter around the old catalog type. Doing that would preserve the concrete dependency, which is the thing I want gone. The handler only ever needs the state, the name lookup and the scope factories, and the new surface provides all of those directly.

The logic around these calls must not move. `FindComponent` still builds a `Makefile` from `changes.Lines` and throws the same message when no assignment line is found. It still spans from `item.StartLine` column 0 to `item.Endline` at the length of that last line, so continuation lines are covered. It still re-parses the joined text as a `Makefile.VariableLine` with -1 line numbers. The range object passed into `MakefileAssignment` is now whatever `GetEditRange` returns. I need to check that `MakefileAssignment` and its later write-back accept that type, because if the old range type was baked in there, that code changes too. The module-name lookup keeps splitting the text on '\n' and searching for `KERNEL_MODULE_NAME`. It now gets that text from `FileLoader.GetName` applied to the resolved path.

For file operations, the rule that a scope is opened only when `ParentHandler.PendingTransaction == null` stays as it is, so nested operations still share the outer transaction. A rename still records `NewPath` in `ModifiedPaths` and extends the item's path. A delete still leaves `Target` at its default and records a null `NewPath`, which later drops the input from the parsed model. The pre-load loop keeps its try/catch, so a file that fails to load is still handled by the existing catch rather than aborting the loop.

The same host-side reshaping reaches other code. For example, the package manager checks task results through `Success` rather than `Successful`. So I expect more call sites elsewhere to need the same kind of renaming. I will let the compiler find them rather than assume where they are.

Tests should pin down several things. `FindComponent` should return the full multi-line assignment text for a variable written with backslash continuations, and should throw when the variable is missing. The module name should be read correctly from a Makefile. A rename should open a scope only when no transaction is pending and should record the new path. A delete should record a null new path. Ideally everything runs against a file loader that is not the cached implementation, to prove the cast is really gone.